When custom services are executed through the SDK without a session id (null or empty), the call quietly runs under the global system session instead. Callers end up acting as the system rather than as themselves, and missing sessions go unnoticed. Both custom-service execution paths should pass along exactly the session the caller supplied, so identity and failures reflect what the caller actually gave.

Both custom-service execution methods build the core identity and input collection, then call proxy.ExecuteCustomService. Each passes `string.IsNullOrEmpty(sessionId) ? GlobalSettings.SystemSessionId : sessionId` as the session. So any caller that forgets a session, or whose session is blank, is silently upgraded to the system session. The work then runs under a different identity than the caller's, and the missing session never surfaces as an error. The fix is to forward sessionId unchanged in both places: the overload taking separate identity and inputs, and the one taking customServiceExecutionData. I'm not moving the fallback into a helper or making it opt-in. Any default there still lets a blank session turn into a system one. A caller that truly needs system context can pass GlobalSettings.SystemSessionId explicitly.

The edge case is a null or empty sessionId, which now goes straight to the proxy. How the service side handles that still needs a look. It probably rejects the call, and that error reaches the caller through the existing exception handling. I should check whether other methods in this file use the same fallback, and whether any internal callers rely on it. Those callers would now need to pass the system session themselves. A test should call both overloads with null and empty session ids and assert the proxy gets that value, not SystemSessionId. A non-empty id should pass through unchanged.